When a column is inserted into or removed from a report table, the cells in each row stay under their old column indices. Inserting overwrites the cell already at that position. Removing leaves a hole in the row's keys. Later cells then sit under the wrong column headers. Row cells should stay aligned with columnHeaders after any insert or delete.

Each row is a Dictionary<uint, RptTableCell> keyed by column index. On insert, the code builds an empty "*NEW*" placeholder and assigns it to rowVals[column]. That replaces whatever cell was there. columnHeaders.Insert, meanwhile, pushes every later header right by one, so the cells and headers drift apart. Delete has the mirror problem: Remove(column) drops the key, but nothing renumbers the keys above it, while RemoveAt shifts the headers left.

The fix is to renumber keys inside each row's loop. For insert, I find the first missing key at or after column. Then I walk downward from that key, copying each k-1 into k, and finally place the placeholder. Going from the top down keeps me from overwriting a cell before it has been copied. For delete, I walk upward from column+1 while keys exist, moving each one down and removing the old key. Both loops stop at the first gap, which assumes the rows are contiguous; that is probably true, but it still needs a check. Tests should cover insert and delete at the first, a middle, and the last position, and confirm the cell order matches the headers afterwards.